When the HANDY Plus text export reads measurement data, it first turns the measurement-date and measurement-condition output items on in the instrument, provided they are off. If that read fails, for example from a communication error, those items stay on. The user's instrument configuration is then left changed without their knowing. The items that were temporarily enabled should always go back to their previous state, whether the read succeeds or throws. The same fix is needed in the STouch and STouch550 export paths.

At the moment the method records the current state of MeasDate and MeasCond with GetOutputItem. It switches on whichever of them is Off, calls GetMeasData(dao, 0), and then switches those same items back Off. The restore runs in a straight line after the read. Any exception from GetMeasData, or from the second SetOutputItem that turns an item on, skips it. The device keeps the temporary settings, and the instrument's own output configuration no longer matches what the user chose.

I plan to put the enabling calls and the read in a try block and move the restore into finally. Each item is still reset only when its recorded state was Off, so an item the user already had on is never turned off. The contents variable has to be declared before the try. That keeps it in scope for the MeasDataInfo construction afterwards, and the compiler can see it is definitely assigned, because reaching that point means the try completed. I considered catching the exception and rethrowing, but try/finally does the same job with less code, and the original exception still reaches the caller untouched. STouch and STouch550 follow the same enable, read, restore pattern and need the same treatment.

There is a limit to this. If a SetOutputItem call in the finally block throws, it replaces the original exception. If the first enable call fails, the finally block still tries to restore both items. I accept both outcomes, because writing Off to an item that was Off is harmless. A test should use a dao that throws from GetMeasData with both items initially Off. It should assert that the exception propagates and that both items are set back Off. A second case should check that an item that was initially On is never touched.